In CommonStatus, DoneWithWarnings shares its value with Failed, and DoneWithErrors shares its value with No. A status holding one of these values can't be told apart, so logs, ToString output and switch branches can report the wrong outcome. Each of these four statuses should have its own value.

The enum's summary comment says Failed equals DoneWithWarnings and No equals DoneWithErrors. DoneWithWarnings is 0x1021 and DoneWithErrors is 0x1022, so Failed and No probably carry those same numbers. When a method returns DoneWithWarnings, any code that turns the value back into a name (Enum.ToString, GetName, formatting for logs) may print Failed instead. A switch cannot have separate cases for the pair. I plan to keep Failed and No as they are and give the two "Done" members 0x1023 and 0x1024. That keeps them in the 0x102x block, next to Warning at 0x1020. I still need to confirm no other member already uses either number. The None/Undefined alias at 0 is meant to be an alias, so it stays, and the summary comment should only mention that case now.

Changing these values breaks any data stored or sent as the old numbers. I need to look for persisted statuses, serialized payloads and hard-coded literals like 0x1021 or 0x1022 in other files, and update them. A test should check that DoneWithWarnings, DoneWithErrors, Failed and No all have different values, and that each one round-trips to its own name.